On the notifications page, pressing the hardware or system back button does not behave like the close button in the page header. Back should close the notifications page exactly the way the header's close does, so users get the same result whichever they use and the app's navigation stays consistent.

Right now NotificationsPage is a plain ContentPage. Its constructor sets up localized labels such as L1 and L2, but nothing tells the shell how to handle back on this page. The project already has an IBackPage interface in BeldaRo.Views.Interface. It seems to let a page report, through a dictionary of flags, whether the default back handling applies, and otherwise to supply its own executeGoBack. The exact rules the shell applies to "defaultGoBack" and "exceptionGoBack" still need a check against the code that reads them. From how other pages probably use it, setting both to false routes back into executeGoBack.

I'll have the page implement IBackPage, return both flags as false, and have executeGoBack run the view model's BackCommand. That is the same command the header's close button probably triggers, so the close logic lives in one place and isn't duplicated. The cast assumes BindingContext is a NotificationsViewModel. A test should check that pressing back on this page runs BackCommand and leaves the page in the same state as tapping close.